When a player finishes a training race and then picks a different dress in the avatar screen, the choice does not reliably reach Profiles.xml, so the next start may show the old dress. The chosen dress should be saved and come back on the next start.

StateInit.LoadingFinished currently returns true only while the current StateLoading reports it is loaded and has not failed. The managers appear to save only once this is true. A race sets up its loading anew, so after a race the flag probably drops back to false, and a profile change made then, such as a new dress, is not written. I intend to latch the flag: once loading has finished, it stays finished. Saving will now run more often, so I also plan to cache the XmlSerializer for each type in XmlTools. .NET builds a new serializer on every call when extra types are passed, which makes repeated saves costly.

The test replays avatar-race.txt. It reads the profile's "Dress" setting at frame 100, during the race, and again at frame 475, after the new choice. At frame 475 it also reads Profiles.xml from RacePlay.Assets. It asserts that the two dresses differ and that the saved file contains "Dress:" followed by the chosen value and a comma. That is the form the next start reads, so the test checks the file on disk and not just the profile held in memory.